When the location page is shown for a project that has neither a user-chosen zone nor a site, the wind and snow load zone lists keep whatever was selected before, often the previous project's zones. The terrain category list does not show the project's category at all. The page should reflect the current project so users do not see stale values.

Today schreibeZonenWerte sets comboWindlastzone and comboSchneelastzone only when the project has a Benutzer zone or a Standort. If it has neither, it does nothing, so the old selection stays. I will add an else branch that sets SelectedIndex to -1, so the lists show no zone, and update the header comment to match. I will also set comboGelaendekategorie.SelectedItem from p_Projekt.GK so the terrain category follows the project as well. p_Projekt must still not be Nothing.

Selecting by SelectedItem depends on the list finding the item with Equals. That is why Windlastzone gets an Equals override in the zone type, so a zone that was read in matches the list's instance. The terrain list now holds only the GK_DE_ entries. How SelectedItem behaves when GK is Nothing or is not one of those entries still needs a look. Setting the selection may raise SelectedIndexChanged if the handlers are attached, so I need to check that this does not write a cleared zone back into the project. Tests should cover three cases. A project with no site and no user zones should leave both lists at index -1. A zone that equals a list entry but is a different instance should still be selected. GK should appear in its list.